The forest HUD's time readout, shown in corridor view mode, reads its own forest timer field. The rest of the game (the Midera log line, TimeEvent timing) reads one shared forest play-time value. The on-screen time should use that same value so the HUD agrees with the logs and events.

In DrawForest, when viewState is ALL and World.corridorViewMode is set, the HUD draws "Time: " plus Mathf.Floor(Forest.timeRemaining) plus " s". It sits at Screen.width - labelRightShift and debugTopPos1, beside the Insanity label. Forest's members are being consolidated under a single set of names. The Midera logger and TimeEvent's lastEventTime are moving to the shared forest play-time member, and the scattered window, iData and instance handles are becoming one HUD controller. If the HUD keeps reading timeRemaining, it reads a different member from everything else. If that field goes away, it stops compiling.

I'll only swap the source value and keep Mathf.Floor, the text and the rect as they are. I won't keep timeRemaining as an alias, because two names for one clock tend to drift apart. One caveat needs a look: if timeRemaining counted down and the play time counts up, the label's meaning changes. I should check how Forest updates the value and search for any other uses of timeRemaining. A test should check that, in the forest with corridor view on, the label shows the floor of the play-time value that Midera logs rounded. It should also check that the label is not drawn when viewState is not ALL.